When the login gift window is open, any update to its own activity refreshes the window. A day that has only become claimable then shows as already taken. The window should mark a day as taken only once the reward has actually been received, so players aren't misled into thinking it is claimed.

Right now the active-event update handler checks whether MasterWnd.Wnd is a WndLoginGiftPackage. If so, it looks up the ActivitiesData for the incoming iActiveID. It forwards the update to wnd.UpdateDisplay whenever that activity's type is eLoginGift1. That covers every state change, including a day turning claimable. The window's refresh for a forwarded day probably treats it as taken, which is why a merely claimable day flips to the taken look.

The narrowest fix is in the forwarding condition. I forward only when GetCompeleteState() equals ENUM_ActiveStatus.ACTIVE_RECEVED, and everything else is ignored by this window. I could instead teach UpdateDisplay to read the state itself, but the handler already filters by activity type, so one more condition there keeps the window simple. Other activity windows keep receiving every update and delete as before. A null obj or unknown ID still yields null data and no refresh. The test should send a state that makes a day claimable but not received, then assert that day's button keeps the "bt_hong" sprite.